The beast buff handling in the region code refers to the old buff names Strong, Tough, ReducedRampage and MoveFaster. RegionStats.BeastBuffType now names them Strength, Defense, Aggro and Speed, so this code needs to match. Eating a corruption pool must keep the same effects, with the same amounts, for each buff.

When a crystal's buff is applied, the code switches on region.stats.beastBuffs[crystalIndex].type. It gains strength or defense (10 in New Game Plus, 3 otherwise). It lowers aggro only while aggro is at least 1. For the speed buff, the effect starts next turn. The case labels still use the old enum member names. RegionStats now declares BeastBuffType as Strength, Defense, Level, Speed, Aggro, so those labels no longer resolve. The mapping follows what each branch does: Strong becomes Strength, Tough becomes Defense, ReducedRampage becomes Aggro, MoveFaster becomes Speed.

I'm only renaming the case labels; the bodies stay as they are. The amounts, the aggro floor and the next-turn timing for speed are unchanged. The enum also has a Level member that this switch doesn't handle. Whether that matters, and whether it's handled somewhere else, still needs a look. Other places that use the old names probably need the same rename. A test should check each buff type: the stat gain with and without New Game Plus, that aggro never goes below zero, and that speed applies on the next turn.